The map tap tests carry two checks that no longer earn their place. One is a tap just off the hiking track, expected to open map-rando. The other is a tap inside the zone's bounding box but outside its polygon, expected to stay on /map-lieux. Drop them so the map tests stay focused and dependable, like the other suites being tidied.

The first test opens /map-lieux and taps a series of points in turn: the POI, the track, the zone, and empty ground. The track tap uses At(1004000, 6539400) plus a 10-pixel vertical offset, so it depends on a hand-tuned screen offset and not on a clear geometric rule. The longer test ends with a tap inside the zone's bounding box but outside its polygon. I think both cases are probably fragile or duplicated elsewhere, though I still need to confirm where the track hit and the box-versus-polygon rejection are covered before I drop them.

I'll remove each tap together with the Open("/map-lieux") that goes with it. Every other check stays as it is: the POI, the zone at (1002500, 6540500), the empty tap at (1001000, 6540500), and the in-box tap 1.3 km from the track that lands in the zone. The closing NavigateTo("/") stays too, so later tests still start from the root. After the edit, the remaining taps should still alternate with Open calls, so each tap starts from the list screen.